An HttpServer gateway connection with automatic tag learning enabled has no test for what happens at the learning cap. Once the configured maximum is reached, extra keys in text payloads must be ignored, and the tags already learned must keep updating on later posts. That needs test coverage.

The gateway tests already cover connections and decoding, such as the Sparkplug rebirth command. I see nothing that exercises auto-learning on an HttpServer listener when the payload holds more keys than maxAutoTags allows. The risky spots are the cap itself and the next post after learning. Either an off-by-one lets a third tag slip in, or the learned tags stop being fed from the plain-text "key: value" format. I'm adding a new fact in GatewayTests rather than changing the driver. The existing helpers (Conn, Device, Values, ServerFixture.WaitFor) are enough.

The test opens a free port and configures autoTags with maxAutoTags set to 2 and format set to text. It retries the first three-key post until the listener answers 200, then waits for exactly two values. A second post changes all three values. The test should then pin down three things: there are still only two tags, they read "22" and "41", and both have quality 192. I sort the values by their value so the check does not depend on the order in which the keys were learned.